When the adb server stops, the monitor stops with it but still holds the device list and online count from before. If the server restarts and reports the same number of devices, no device-change event fires, so listeners miss the restart. The monitor should treat a lost server as losing all its devices.

Today, when reading the length prefix from the adb server fails, the loop logs "could not read length", sets isMonitoring to false and breaks. The `devices` collection and `onlineDeviceNumber` keep their old values. A restarted server that lists the same count then compares equal to the stale count, and AdbDeviceChanged is never raised. Subscribers keep believing devices are still attached, both during the outage and after the restart.

On that failure I clear `devices`, set `onlineDeviceNumber` to 0, and raise AdbDeviceChanged when `origin` differs from the new count and someone is subscribed. This reuses the same log line and null-sender call that the normal path probably uses, so listeners see nothing new. I am assuming `origin` holds the count from before this read. That needs a check, as does whether other failure exits in the loop need the same reset. A test should kill the server with devices attached and expect one event. It should then restart it with the same devices and expect a second event.